When the sprite inventory grid is rebuilt, the new items can end up with sibling positions that don't match their inventory entries. Selection and enabled state then land on the wrong sprites. Grid entries that have no real inventory sprite also break the disable pass. Rebuilt grids should line up correctly every time.

The clear routine loops over m_spriteGrid's children and calls Destroy on each. Destroy is deferred, though: the objects are not removed until the end of the frame, so they are probably still parented to the grid when BuildInventory runs from LateUpdate. The comment there assumes the old children are already gone. If they are not, the new items get sibling indices shifted by the old child count and stop matching m_inventoryIndices. DestroyImmediate would fix the ordering, but it is discouraged at runtime. Calling DetachChildren on the grid after the loop takes the doomed objects off it at once and still lets Destroy clean them up. The LateUpdate comment needs rewording to match.

In the disable pass, m_inventoryIndices can probably hold negative values for grid slots with no inventory sprite. Passing those to GetSprite is wrong, so I only examine the sprite when the index is at least 0, and such slots keep enable = true. A test should clear and rebuild the grid in one frame and check that each child's sibling index maps to the right inventory entry. It should also run the disable path over a negative index.